When a table bill is paid without recording cash received (card payments, or cash with no tendered amount), the payment result reports negative change, such as -5000 for a 5000 payment. Both fresh payments and replays of an already-recorded payment by the same request id do this. Negative change is meaningless to the cashier and to anything displaying or printing the result. When no cash amount is given, change should be zero. When cash is given, change should stay cash minus the amount paid.

Right now change is computed as (AlinanNakit ?? 0) minus the amount in two places. One is the idempotent replay path, which rebuilds the result from the stored payment row using onceki.AlinanNakit and onceki.Tutar. The other is the normal path at the end of the payment flow, which uses istek.AlinanNakit and tutar. Treating a missing cash value as zero means every card payment returns the full amount as negative change. The comments near both places even describe this as the intended behaviour.

My fix is to compute change only when a cash amount is actually present. I use a pattern match on AlinanNakit, so it is nakit minus the amount when present, otherwise 0. I don't want to clamp with Math.Max, because that could hide a real negative if validation ever failed. Validation already rejects supplied cash below the amount, so present cash always gives non-negative change. Cash exactly equal to the amount gives 0, which is correct. The replay path has to follow the same rule, or a retried request would report different change than the original. The comments claiming negative change is expected need updating to say zero in both spots.

For tests, the existing table flow already makes a card payment of 2000 with no cash and a cash payment of 4000 with 5000 received. Capturing both results and asserting ParaUstu of 0 and 1000 covers both branches. A replay assertion would also be worth adding, probably as a separate test.